When the chip reports a series other than the ones handled explicitly, it is treated as an MH1903 and its series is meant to appear as "S031". Instead, the displayed series probably comes out with its characters in reverse order. The fallback series should read as "S031".

In the fallback branch, ChipIndexName is set to "MH1903" and ChipSeriesValue is built with BitConverter.ToUInt32 over the ASCII bytes of "S031", taken in their natural order. ChipSeries decodes the word in the opposite byte order, so the text it shows is probably the reverse of "S031". A second parser builds the same constant the same way, so both need the same fix. I could change how ChipSeries decodes the word instead. That decoding is probably what makes real series words read from the device buffer come out right, though, so changing it would break every case that works now. The better fix is to store the constant the way ChipSeries expects, by reversing the bytes before the conversion.

Reverse and ToArray need System.Linq to be in scope in this file. That is worth checking, though the file probably already uses LINQ elsewhere. The result still depends on the host's byte order, just as the existing reads from the buffer do. A test should check that the fallback path gives ChipSeries "S031" and ChipIndexName "MH1903". It should also check that the series of a known chip, read from the buffer, is unchanged. The timeout and boot version reads at offsets 17 and 19 are not affected.